Tidy small readability problems in the shared helper code without changing any behaviour. The get-or-add component helper needlessly goes through `.gameObject`, and the angle helper uses a variable named `vector3` that says nothing about its meaning. Clearer code is easier to maintain alongside the wider naming cleanup.

The get-or-add helper first scans `GO.gameObject.GetComponents<T>()` and returns the first non-null match. Otherwise it calls `GO.gameObject.AddComponent<T>()`. `GO` is probably already a GameObject. If so, `.gameObject` just returns the same object, and calling `GetComponents` and `AddComponent` on `GO` directly does exactly the same thing with less noise. I should still confirm the parameter's declared type before dropping the hop. In the angle helper, `Target - Self` is stored in `vector3`, a name that only repeats the type. Renaming it to `offset` says what it is, and the `Angle`/`Dot` logic and the `360 - angle` branch stay as they are.

This belongs with the same pass in other files. There I fix misspelled identifiers such as `UpDdataLayout`, `InitSillAttribute`, `AareToolXml` and `_addAATK`, drop redundant casts, and remove an unused `using`. All call sites of renamed members must follow. Nothing here should change results. A test should confirm that the get-or-add helper returns an existing component instead of adding a duplicate. It should also confirm the documented angles still hold: right gives 90, left gives 270, straight up gives 360 and straight down gives 180.